A hostile jock that sees the player runs toward him but never actually hurts him. It stops at a distance that its punch cannot reach, so a player standing still takes no damage. A melee enemy should close to striking distance and land its blow.

Today GOAPActionChase sets the chase's MinDistance for a melee attacker to bb.MeleeRange. SensorEyesAI marks AheadOfEnemy using the same bb.MeleeRange. ProjectileBoxing, though, only hits agents closer than its hard-coded 1.5 and in front of the puncher. If MeleeRange is larger than that, which is probably the case for the jock, the planner thinks it is in range, stops, and swings at air.

Rather than retune MeleeRange per blackboard, I'll give the punch's reach a name, ProjectileBoxing.Reach. The chase distance and the AheadOfEnemy check will use it for melee attackers, so the three can't drift apart. Ranged attackers keep CombatRange. Anything else reading MeleeRange still needs a look.

The test spawns a SportBoy six units from a stationary player, facing him, and plays a few seconds. It then asserts that the player's health has dropped below 100, which checks that the approach ends close enough and the blow lands.